When the grid renders Xml for a later page, or answers a NeedMoreRows request, child rows must carry levels under their parent's client-side index, with only the top index shifted and the child's position within its parent kept. Otherwise the client probably cannot place them.

Today GetPageRowLevel shifts the top index of a row's level only when internal paging is in effect: AllowPaging, EnableInternalRowsManagement, no custom paging, and a CurrentPageIndex above 1. In that case it subtracts (CurrentPageIndex - 1) * PageSize from the first segment. It ignores the grid's indexToStart, so a NeedMoreRows answer that starts partway through the rows emits levels that do not match the indexes the client asked for. I want one offset: start from indexToStart, subtract the page shift when paging applies, and return the level unchanged when the offset is zero. Only the top segment gets rewritten. The rest of the path, from the first '_' onward, stays as it is, so child indexes remain counted within their parent.

Here I extend the paging test. A Family(2, "Kite") grid in Xml mode, with page size 1 on page 2, should render a child row whose level is "0_0". That means the parent is rebased to the first row of the page and the child is counted within that parent alone. The NeedMoreRows case has its own test elsewhere.